When the user clicks the mode that is already active in the mode selector, every radio button shows as unselected, so nothing shows which mode the device is in. The active mode's radio should still show as selected after that click, with nothing sent to the device.

Right now ModeMouseLeftButtonUp calls ResetBackPic with the unselected image for every radio first. Then it works out the mode from the sender's name through CommonTools.GetModeContentByName. If that mode equals CommonTools.ModeTypeDeviceCur, it returns early and nothing is sent. That early return skips whatever later sets the clicked button's picture, so the reset is never undone and no radio looks selected. One fix would be to move the same-mode check ahead of the reset. I'd rather keep the order the comment describes and, inside the early-return branch, set the sender's SelectPic back to the selected image. That way the reset still runs on every click and only that branch changes.

The sender is cast to MultiScExchangeButton twice, as the name lookup already does. The comment above the reset has to say that a click on the active mode now reselects its radio. A test should click the active mode and check two things: its SelectPic ends up as the selected image, and no command goes to CurrentConnDev. Clicking a different mode should still go down the normal path.